When a separation method is saved and loaded again, some voltages and times come back one unit low. For example, 2010 V can be read as 2009 V, and a separation time can lose a second. Reading a saved method should give back the values that were written, to the nearest volt and second, so that methods keep their settings.

Right now the separation parameters Read turns stored values back into integers by plain casting. Kilovolts are multiplied by 1000 and minutes by 60, then truncated. Volts are written as kilovolts with two decimals, and the time is written as minutes. So "2.01" parsed as a double can land just below 2.01, and 2.01*1000 can come out as 2009.999…, which truncates to 2009. The time has the same problem, and whole seconds do not divide exactly into two-decimal minutes. The fix is to use Math.Round before the int cast on every kV field (NegVoltsDC and the per-phase start and run arrays) and on SepTimeSec. I don't want to change the stored format, since existing files must still load. The header comments and the inline comments that say "truncated" also need updating.

In the existing round-trip test I set PosVoltsRun[0] to 2010 and check that it reads back exactly. Then I set SepTimeSec to 71, write and read again, and assert 71. That pins down both the volt and the second behaviour.